When a booking gets a companion "ideell" posting or a co-booked cost entry, the amount lands on the input-tax account instead of the account the user actually entered. The follow-up postings should go to the original account number, so the ledgers reconcile.

Right now the follow-up calls to BookingService.buchungErstellen pass soll as the debit account: the "ideell" posting built from idealHaben and wert, and the two branches that pass mitbuchKost and taxCode. The existing comment even notes that soll may have been swapped for the input-tax account in the switch earlier in the method, and that this swapped value is what gets posted. That is the bug. The switch rewrites soll for the tax split, so every later posting that reuses soll inherits the tax account rather than the expense or asset account the user picked.

The fix is to pass kontonummer, which still holds the account as entered, in all three places. I'll also rewrite the comment so it gives that reason. I'm not reverting soll after the switch, because the tax posting itself probably still relies on the rewritten value. I still need to check that kontonummer is assigned on every path through the switch before it is used here. A test should book an amount that carries input tax with an ideal share, then assert that the "ideell" posting debits the original account and not the input-tax account.